The report header row for a vehicle's depreciation is hard to read because of explicit casts to decimal that the compiler already applies on its own. The same clutter, redundant casts the language makes unnecessary, appears across the codebase. I want these casts gone so the arithmetic reads plainly. Every value in the report, such as the depreciation share for the months covered and the monthly rate, must come out exactly as before.

The header row builds two computed depreciation amounts. The first is the depreciation share: abschreibungsbetrag divided by fz.DauerAfA and multiplied by monateImBericht. The second is the monthly rate: abschreibungsbetrag divided by fz.DauerAfA. Each is guarded so that a DauerAfA of 0 yields 0m instead of dividing by zero. DauerAfA is used as an int elsewhere in the same call, in AddMonths(fz.DauerAfA - 1). monateImBericht is probably an int too. abschreibungsbetrag is probably decimal, since the other branch of each conditional is 0m. With a decimal on the left, C# converts the int operands to decimal implicitly. The explicit (decimal) casts therefore change nothing and only add noise.

I drop the casts and keep the expression order as it is. Division still happens before multiplication, so the rounding stays identical, for example 12 000 / 36 × 3 = 1 000. I leave the conditional and its 0 guard alone, because removing the cast must not touch the zero case. I don't reorder the expression to multiply first, even though that might read nicely. It would change decimal rounding for amounts that don't divide evenly.

The same cleanup runs through other files: casts to object in conditionals that now type from their target, interface casts on readers, and (Decimal) and (int?) casts. Each one needs the same check that the resulting type and value stay unchanged. A test should pin down the header values for a known vehicle, including a non-divisible case such as an amount over 7 months, and confirm that DauerAfA = 0 still gives 0 for both fields.